In the stock-adjustment form, the button labelled "❌ Limpiar" is stored in a field named as if it cancelled something. All it does is clear the current selection. The mismatch misleads anyone reading or extending the form. The field name should describe what the button actually does, and the button's look and behaviour must stay exactly as they are.

In FormAjusteInventario the button sits next to btnGuardar in panelArticulo. It is declared as btnCancelar, yet its text is "❌ Limpiar" and its Click handler only calls LimpiarSeleccion(). Nothing is cancelled and the form is not closed. The name points to a different behaviour than the code has. The same naming cleanup is happening across other forms, where placeholder or misleading local names are being made descriptive.

The simplest fix is to rename the field to btnLimpiar and update its declaration and all three uses in the construction code. The other option the name suggests is to make the button really cancel, and that would change what users see. Text, location, size, colours and font stay identical, so layout and behaviour don't move. This is a private field, but I still need to check for any other reference to btnCancelar in the class, such as a designer partial or a handler, so the build stays green. A test would only need to confirm that clicking the button still clears the selection.